The BatchProcessing task-log class is cluttered with casts and conversion calls that do nothing. The schedule key is read and written through a double interface cast, and every schema column is set up with calls such as Convert.ToInt16((int)30) and Convert.ToString("") where a plain literal would do. This noise makes the class hard to read and review, and it hides the values that actually matter. I want the same cleanup the neighbouring BatchProcessing classes are getting: redundant casts and conversions gone, with the schema metadata and schedule-key syncing behaving exactly as they do today.

The class does two things that this cleanup touches. The accessor for the child schedule creates or loads cSchedule. If the first result code is 30, meaning the child was created with default values, it pushes _taskLogBaseData.SCHEDULEKEY into the child's ScheduleKey. Otherwise, when cSchedule is not null, it copies the child's ScheduleKey back into SCHEDULEKEY and raises InternalOnPropertyChanged for "SCHEDULEKEY". Both directions go through ((IScheduleBase)(ISchedule)cSchedule). Further down, the schema-building code fills in a column object for ADDBY, ADDDTTM, MODBY, MODDTTM, NOTE, SCHEDULEKEY, STATUS and TASKLOGKEY. Each one sets Length, UseSearchOrder and ShowSearchOrder through Convert.ToInt16 of an int-cast literal, and DefaultValue through Convert.ToString of a string literal.

None of these wrappers changes a value. Convert.ToString on a string returns the same string. The int casts on integer literals are no-ops, and Convert.ToInt16 only narrows a constant that is already within short range. The cause is simply verbose code. The only cost is readability, but in a class that is mostly schema metadata, that cost is most of the file.

For the numeric properties I intend to assign the bare literals 30, 0, 2000 and 40. The sibling schema code for USEREXCEPTIONCODE keeps an explicit (short) cast, so these properties are probably short. A constant int expression that fits in short converts implicitly in C#, so the bare literal compiles and yields the same value. I prefer it to the (short) form because the compiler already enforces the range. If any of these properties turns out not to be short, the assignment still either compiles to the same value or fails loudly, never silently. DefaultValue becomes the plain string, so "GETDATE()", "1" and the empty strings stay exactly the same.

For the schedule key I only drop the outer IScheduleBase cast and keep the ISchedule one, because the method returns (ISchedule)cSchedule anyway. This relies on ISchedule inheriting ScheduleKey from IScheduleBase. The edge case I still need to check is whether ISchedule redeclares ScheduleKey with new, or whether the concrete class implements the two interfaces' members separately and explicitly. In that case going through ISchedule could bind to a different member or turn into an ambiguity, so I need to look at the interface definitions before relying on it. The code-30 branch and the null check stay as they are, and so does the property-changed notification.

Other files in BatchProcessing are getting the same treatment: string and bool casts in another schema builder, an (object) cast in Result constructors, value casts in BatchProcessingLog setters, and a simpler cast in a test. I should keep the style consistent with those files. I should not touch FKey, FKeyAsCommonID, Key or RefTable, which carry no redundant conversions.

A test should pin down the schema metadata: that ADDBY and MODBY still have Length 30, NOTE 2000 and STATUS 40, and the others 0. It should check that both search orders are 0, and that the default values are "GETDATE()" for ADDDTTM, "1" for SCHEDULEKEY and empty elsewhere. It should also cover both schedule-key paths. When the child is created with defaults, its ScheduleKey must equal the task log's SCHEDULEKEY. When an existing schedule loads, SCHEDULEKEY must take the child's key and a property-changed notification must fire.